Across the game logic, many expressions carry explicit casts that add nothing, such as casting both operands of a division to float. They clutter the code and hide the few casts that matter. The redundant casts should go, and every result should stay exactly as it is now.

In the echochrome property setup, the factor calculation casts both fightPower and PlayerRole.Instance.FightPower to float. C# promotes the other operand on its own once one side is float, so casting only the divisor gives the same float division. The same holds where PlayerRole.Instance.FightPower is cast to float before it is multiplied by factor, because factor is already float. The narrowing (UInt32) casts on the results have to stay, since those are real conversions. I keep the divisor cast so the division never turns into integer division. That is the one edge case that counts here.

The same cleanup goes through the other logic files: double-on-long, uint-on-uint, int-on-byte arguments and a redundant "as NpcPlayer". In each case I still need to check the declared types so that no overload or arithmetic changes. A test should confirm that the generated m_dwFightPower, m_dwHP, m_dwAttack and m_dwDef are identical to before for a given factor.